The substitute form in JalroNia.Inventory.Transactions does not compile. `ZenbeVia.General` is brought in as if it were a namespace, and the form's partial class declares some fields twice. The form needs to build again, with each field declared once and keeping the same starting values.

This part of frmSubstitute has `using ZenbeVia.General;`. Elsewhere `ZenbeVia.General` is used as a class, through calls like `General.SYNCSTATUS` and `General.ShowMessageBox`, so a namespace using directive on it is an error. The bare name `General` is also ambiguous inside `JalroNia`, because `JalroNia.General` is a namespace that holds `frmDocumentProperties`. I will make the directive `using static` and declare an alias `General = ZenbeVia.General` inside the namespace block. The alias is found before the outer `JalroNia.General`, and any reference to the form type can be written out in full.

The DataMembers region declares VOUCHERTYPE, FORMTYPE, isEdit, InvTransMasterID, DsBillWiseTrans and more. These probably collide with declarations in the form's other partial file. I am deleting them here rather than there because that file is where the fields are read. FORMTYPE's `TRANSSUBSTITUTE` initializer moves onto its declaration in the other file. I still need to check that VOUCHERTYPE "SU" and the other defaults keep their values. A test should check that the form still reports the SU voucher type and the substitute form type.